The prize box in PrizePanel can never produce a character. Its initialisation clears the prefab lookup and leaves the id pool empty, so drawing a prize fails. Opening the prize box should award a random character taken from the panel's configured characters.

Right now the setup code clears characterPrefabs and creates an empty randSeeds list, and it adds nothing to either one. Later, when the box opens, it picks randCharacterId with UnityEngine.Random.Range(0, randSeeds.Count) and instantiates characterPrefabs[randCharacterId]. With zero entries in randSeeds, the index lookup throws, so the prize step cannot succeed. The comment at that spot already says so: the pool must not be empty, and every id it can return needs a prefab.

The fix is to fill both collections together from the serialized characters list during setup, keyed by c.id. Then every id that can be drawn has its prefab. If the characters list is empty, the draw still throws. I'll rewrite the comment to say that. A test should open a prize box and check that the character created is one of the configured characters, with no engine errors.